When the slider range is anything other than 0 to 255, the five limit pointers end up with the fixed values 0, 64, 128, 192 and 255. Those values no longer match where the pointers sit on the slider. For any range, each pointer's value should agree with its location.

Right now this setup code places each limit pointer at a location derived from the slider range and runs setSliderLimit on all five. Then it overwrites their values with the constants 0, 64, 128, 192 and 255. The comment says the two sets are equal for the range 0 to 255. With any other m_sliderLowerLimit or m_sliderUpperLimit, the values, and so whatever the palette callbacks report afterwards, disagree with where the pointers are drawn. I will set the values from the same derivation instead. The first pointer gets m_sliderLowerLimit and the last gets m_sliderUpperLimit. The three middle pointers get SliderSpace, twice SliderSpace and three times SliderSpace, each rounded to int with Math.Round.

I still need to check that SliderSpace is really a quarter of the span in value units. The middle values are computed without adding m_sliderLowerLimit, so a non-zero lower limit may be an edge case worth confirming. A test should check that 0 to 255 still gives 0, 64, 128, 192 and 255. It should also check that a different range gives values matching the pointer locations.